The config ResourceType enum has been renamed: CASH is now Premium and NONE is now NA, and the rest of the client is moving over. The dispatch item's skip-cost display still uses the old names. It should use the new ones so the client builds and the skip price keeps showing in premium currency.

In DispatchItem, the skip button asks UserDispatchMissions.GetDispatchAdjustedCost for the cost of the time left. If that cost is greater than zero, it sets actionCost to ResourceType.CASH with the cost and shows the "button-skip" label. Otherwise it sets actionCost to ResourceType.NONE with zero and builds a time string. Those enum members no longer match the renamed config enum. Other skip-cost sites, such as DispatchMissionInProgressDialog, PayToSkipButtonSymbol and FreeBuilderPredicate, now use ResourceType.Premium, and ConfigUtils.HasCost now checks for ResourceType.NA.

I map CASH to Premium and NONE to NA to keep the behaviour the same. I don't invent a new "free" type, because NA is what HasCost treats as "no cost". The branching, the cost threshold and the label handling stay unchanged. The one edge case is a cost of exactly zero, which should still show the countdown with no price. To test, check both branches: a positive cost shows a Premium amount with the skip label, and a zero cost shows NA with a zero amount.